The firmware package editor does not work under Mono on Linux. When the form opens, the vendor and destination combo boxes on the editor pages show no entries, so a package cannot be described. Building the ZIP also fails: CV files and hex files that exist on disk are reported missing, because their paths are built with a Windows backslash. The editor should fill its lists and find its files on Linux as well as on Windows. The firmware.xml Version header also needs a typed model so that it can be written and read back.

The constructor sets up the firmware tree and then calls TabHandler(100, false) straight away, so no editor page is visible at start. Only after that does it call InitVendorListsAndCB and InitFirmwareTab, which bind the vendor and destination combo boxes. By then those boxes sit on tab pages that are no longer on the form. Under Mono, a ComboBox that gets its data source while it is off the form shows no items, even after its page comes back. On Windows the same order happens to work, which is probably why the bug went unnoticed.

The simplest fix is to change the order. I bind the boxes first and hide the pages afterwards, and I say why in the comment so nobody moves the call back. I could rebind every box each time TabHandler shows a page, but that spreads the binding across every page switch and risks losing the current selection. Doing the binding once, while the boxes are still on the form, keeps the start-up behaviour the same: no page shows until a node is clicked or a context menu entry is chosen.

The second fault is in MakeZIPFile. For DeviceNode entries it joins CVFilePath and CVFile with a literal backslash, and for FirmwareNode entries it joins HexFilePath and HexFile the same way. On Linux that string names no file, so File.Exists fails and the user gets a file dialog or the not-found branch for files that are there. A forward slash works as a separator on both platforms, so I switch to "/" in the existence checks, in the re-check after the dialog, and in zip.AddFile. The second argument of zip.AddFile stays "", so entries still go into the archive root. I thought about Path.Combine instead. I keep the plain join because the comment in the CV file dialog handler says the save handler and MakeZIPFile join the two labels the same way, and I want both places to agree. That comment now says slash. The save handler itself still needs a look, so it builds its path the same way and the comment stays true.

One edge case: if the directory part is empty, the join gives a path that starts at the root rather than a relative name. The backslash version had the same weakness, so this does not make it worse. The dialog fallback still runs when a file is missing, and it still stores the chosen directory and name back on the entry.

Alongside this I need a serializable model for the Version element of firmware.xml. It holds Version, LastUpdate as a yyyyMMdd string, Author, PID, the vendor id as an Int32, and Description. I add it next to the other serializable types at the end of the file. The file also needs to reference the DecoderCVHandler namespace. I expect the code that uses these types elsewhere in the project to need matching changes, and the attribute names in the XML (Lastupdate, Pid, Vendor) must map onto these fields. That mapping still needs checking.

A test should build the form under Mono and check, through reflection, that the vendor and destination combo boxes have items. It should then set values through SelectedValue and fill the text fields. Next it should write a small hex file and a CV file into a fresh temp directory and point the nodes at them. After running the ZIP creation, it should assert that both files are at the archive root and that no message box or file dialog came up.